The grade field on the stored clear-map record is named `MapResult`. Inside `MapClearInfo[...]` this repeats the "Map" context and reads awkwardly next to other fields. The field should be renamed to `result`, with every reader and writer updated, so the project keeps compiling and behaving the same.

`stClearMapInfo` holds the grade of a cleared map in a public field, `MapResult`, typed `CUserInfo.e_MapResult`. In this file, `CCharacter` casts it to byte and uses it as the key into `item_ctrl.getRelicTable[i]`, both for the `ContainsKey` check and for reading the `stRelic` that drives the relic-type switch. I'm renaming the field to `result`. Because it's a plain public field, every access has to move together or the build breaks. That covers the relic lookup here, the mission and title UIs, `CGamePlayUI`'s auto-fire check, `CResultUI`'s grading, `CMapControl`'s reset, the save/load code and `BattleTests`.

Adding a property alias would keep the old name alive, which defeats the cleanup, so I'm doing a straight rename. Behaviour must not change. The byte cast and the relic-table keys stay as they are. The XML attribute stays `btClearRank`, so existing saves still load. The existing battle test's grade-range assertion, now read through `result`, plus a save/load round-trip should confirm nothing shifted. Other files probably reference the field too and still need checking.